In the translator that turns the signature capture DTO back into a cSignatureCaptureDataSetEntity, the locals holding the translated arrays are named temp and temp2, so the method doesn't say what it holds. Rename them so the code explains itself, with no change in behavior.

The method builds a new cSignatureCaptureDataSetEntity. It translates value.SignatureImageList and value.SignatureImageDeletedList into cSignatureImage arrays through service.Translate, and wraps each array in a new ClientList<cSignatureImage>. The two arrays sit in locals called temp and temp2. That hides which one is the live list and which is the deleted list, and temp2 invites a mix-up when someone edits the method later. I'll rename them images and deletedImages so each name matches the property it feeds. This fits the readability cleanup going on across the module, like the renames of lid and trackingIds.

This is a pure rename, so nothing else in the method changes. It still translates, wraps each array in its own ClientList, leaves out the session id, and returns BOEntity. Both locals are used only inside this method, so nothing outside it depends on them. Any existing translator test should pass unchanged. The case worth checking is that the live and deleted lists still land in cSignatureImageList and cSignatureImageDeletedList respectively, and are not swapped.